The tree-list control no longer builds against the current base column API, which stops the whole controls project from compiling. The project needs to build again, and generated columns must keep their 150 width and their column type.

When the tree list builds its columns, it calls `base.Add` with named arguments `columnWidth: "150"` and `columnType: item.ColumnType`. Those names probably no longer match the parameters on the base `Add`, which look like `width` and `typeCode` now, so named-argument binding fails at compile time. The `using` for `DRARIRA.AssetDesk.API.BLL.IOModels.InputModels.Common` also appears to be unused here, or its namespace may be gone. Both problems need fixing before the build goes green.

I am keeping the arguments named and renaming them, rather than switching to positional arguments. Positional arguments would force me to fill in every optional parameter that comes before width and type, in their exact order. That is fragile and hides what the values mean. Adding an overload to the base class with the old names would just keep stale names alive.

I still need to check that `item.ColumnType` is the type `typeCode` expects. I also need to check that width is still passed as a string. A useful test is a clean build, plus a check that each generated column still has width 150 and the type of its source column.